Assigning a new value to a component's InputPin disposes the old pin twice, once before the replacement is built and again afterwards. The old pin should be taken out of the OpenWire connection graph first, and disposed exactly once after the new pin is registered.

The InputPin setter keeps the current pin in OldValue and then calls Vcl.VclProperty.DisposeElement on the backing field. That releases the same object OldValue points to. It then builds a new SinkPin, registers it with OWPinRegister and disposes OldValue again. So the old pin is released before its replacement exists, and then released a second time.

I can't just delete the early DisposeElement call, because the old pin would stay registered in the connection graph next to a new pin with the same name. Dropping the later OldValue.Dispose() is also wrong, because the intended order is to build and register the replacement and only then dispose the old pin. Instead, I call OpenWire.Proxy.Pin.OWPinDeleted(OldValue) where DisposeElement was, which unregisters the old pin and keeps the single dispose at the end. The same setter pattern is used in the other pin setters, including the source-pin ones, so they all need the same change. A test should replace InputPin and check three things: the old pin is disposed exactly once, it is no longer in the graph, and the new pin is registered and can be connected.